The GlobalDefaultVesselSpeed setting is read with the machine's current culture. On a computer that uses a comma as the decimal separator, a value like "12.5" may not mean twelve and a half. The setting should read the same on every machine, in every view model that uses it.

Right now the code sets _globalDefaultVesselSpeed to 0 and then calls double.TryParse on ConfigurationManager.AppSettings["GlobalDefaultVesselSpeed"] with no format provider. If the parse fails, the speed becomes 10. Because no provider is given, the parse follows the current culture. On a machine that uses a comma as the decimal separator, "12.5" may fail and fall back to 10, or it may be read as a different number. I want to pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. Those styles match what the overload without a provider uses, so only the culture changes and the accepted number forms do not.

The fallback stays the same: a missing or unparsable key still gives 10, and a configured 0 or negative value is still used as it is. The same parse appears in two other view models in this namespace, so all three need the same change and updated comments, plus a using for System.Globalization. A test should set the current culture to one that uses a comma decimal separator and check that "12.5" parses to 12.5. It should also check that a missing key and "abc" both give 10.